After a payment token is shown, pressing Done should return the user to the transaction-type start screen with nothing else left on the back stack. Pressing back from the next login should step back to that start screen, not leave the app or strand the user. Without this, operators lose their way between transactions (JOBS.md 13).

The start-screen tests cover JOBS.md 1: the app's start, the launcher, and leaving via Home. Nothing covers JOBS.md 13, the return to the start after a transaction. I suspect tapping `token_done_button` on `TokenActivity` either leaves the login and earlier screens stacked beneath or finishes everything, so the user does not land cleanly on `TransactionTypeActivity`. The fix probably belongs in the token screen's Done handler, which should clear the stack down to a single `TransactionTypeActivity`. Then the login screen's back handling has to return to it. Both of these still need a look in the other files.

The test should pin down the whole round trip. It logs in via `txtype_inside_button` and waits for `TokenActivity`. It taps Done and asserts that `Device.Activities` holds exactly one `TransactionTypeActivity`. It then taps `txtype_outside_button`, checks that `LoginActivity` is current, presses back, and asserts the single start activity again. Before that back press I sleep just over a second, probably so a time-based back-press guard in the app does not swallow it. That guard needs checking, because that is an assumption. The sleep needs `System.Threading`, and the class comment should name JOBS.md 13 alongside JOBS.md 1.